Closing some forms can throw an InvalidOperationException when the form's window handle was never created, or is already gone, at the moment of closing. The deferred self-dispose (added for Mono, where ShowDialog fails otherwise) should work in every case, so that closing a form never crashes the application.

When the form closes, FormClosing writes the grid settings to "BestandskontrolleBewegungen.xml" and then unconditionally calls Me.BeginInvoke with Dispose. The call is deferred because on Mono, disposing during close breaks ShowDialog. But BeginInvoke requires a created window handle. If the form is closed before it has a handle, or the handle has already been torn down, BeginInvoke throws and disposal never happens.

I'll guard on IsHandleCreated. With a handle, I keep the deferred BeginInvoke so the Mono fix stays intact. Without one, I call Dispose directly. There is no message loop to defer through anyway, and a form with no handle was probably never shown, so ShowDialog is not involved. Catching the exception instead would leak the form undisposed. The same one-liner belongs in every form that uses this pattern, so they all behave alike. A test should close a form that was never shown and check it ends up disposed with no exception, and check that a shown form is still disposed only after it closes.